Two problems with the vehicle's hazards. While the vehicle stays in water, the waterfall sound starts again on every physics step, so copies pile up into noise. Once health reaches zero and the vehicle is wrecked, any further hit, such as another bump into a wall, starts the game-over sequence again and reopens the failure dialog. Each should happen only once.

Today the stay handler in HurdleDetection calls Hit(0.06f) and then PlayOneShot(WaterFall) on every physics step inside the water. PlayOneShot layers clips without stopping earlier ones, so the sound stacks. I'll remember when the current waterfall clip ends, as Time.time plus WaterFall.length. The entry handler sets it when it plays the clip, and the stay handler plays again only once Time.time has reached that point. Checking audio.isPlaying is tempting, but the same source probably plays other clips, so it would not tell me about this clip. The damage per step stays as it is; only the sound is gated. The test scene builds WaterFall with no length, so it needs a length of 1, or every step would count as past the end.

Hit keeps subtracting after health reaches zero, and each hit at or below zero runs the wreck branch again: kinematic, audio off, another GameFinish. The health value already records the wreck, so I don't need a new flag. Hit will return first thing when health is at or below zero, which also leaves the health bar as it is. Tests should check that a bump after the wreck does not reopen a hidden DialogFailed, and that two stays in the water play only one clip.